On the User Designation screen, saving fails or stores the wrong text when the designation name or short name contains an apostrophe or a backslash, for example "Manager's Assistant". Also, when an update does not succeed, the saved "before" snapshot of the record is already gone. A retry then cannot write a proper change-history entry. Names with these characters should save exactly as typed. The old-data snapshot should stay available until an update actually succeeds, so change history is never lost.

The save handler builds jsonData by concatenating the trimmed values of txtUserDesig and txtShortName straight into a single-quoted pseudo-JSON string. A value with a `'` closes the string early, and a `\` gets read as the start of an escape. The server then gets malformed data or altered text. In the update branch, the code reads DesignationOldData from localStorage and removes it right away, before SaveUpdateData runs. If the save returns anything other than "success", the snapshot is already lost. A second attempt then sends a null old value to SaveChangeHistoryData.

I'll add a small local escaper and use it on the two free-text fields in both the insert and update branches. It escapes backslashes first and then single quotes, because escaping quotes first would let the backslash step double the escapes it just added. status and userDesigId are not user-typed text, so I leave them alone. I'm choosing this over rewriting the payload with JSON.stringify. The string format and SaveUpdateData's parsing are shared across many admin screens, and the country, state and district pages get the same helper. I'll move the removeItem call so it runs right after the change-history write, inside the success-and-update condition.

The duplicate-check comparison still uses the raw userDesig, which is correct, because localStorage.item holds the unescaped values. Tests should cover saving names with `'`, `\` and both together, checking that the stored text matches the input exactly. They should also check that a failed update leaves DesignationOldData in place and a successful one clears it.